In the settings validator, the private helper that normalises a value before the unique-group clash check is called `SameKey`. The name reads like a yes/no test, but the helper returns a normalised string. It should be renamed so the name says what it returns. This is a readability cleanup only, and validation behaviour must not change.

The unique-group check walks each changed rule that has a `UniqueGroup`. It turns the rule's value into a normalised string and then looks for another rule in the same group whose normalised value is equal. Unset values give an empty string and are skipped. The helper behind this is named `SameKey`. Its summary describes it as the form two values are compared in: hotkeys get one spelling through `HotkeyFormat.Normalize`, and combo buttons are compared in any order. A name starting with "Same" suggests a boolean, which makes `SameKey(r, v) == value` read oddly. I'm renaming it to `ComparisonKey`, which matches its doc comment.

It is private and static. Probably its only callers are the two sites in the unique-group loop, but I'll search the project to confirm. The body stays as it is. This goes alongside other naming and doc cleanups in the settings code. Existing tests for hotkey and combo clashes should pass unchanged and need no new cases.